The replication summary repository no longer builds against the current shared database query contracts. The enum members it uses for join types, comparisons and comparison modes have been renamed or merged, and the schema helper is no longer reached through the namespace it imports. The repository needs to compile again and keep producing the same queries. Those queries filter out logically deleted summaries, count by target host, join infrastructure and target host rows, sort by host and machine name, and backfill empty target host keys. Replication summaries and per-VM lookups depend on them.

Today the repository builds every query through the shared query builder. It uses JoinType.Inner and JoinType.LeftOuter for the infrastructure and target host joins. It uses Comparison.NotEqual to drop rows whose Deleted flag is true. It uses ComparisonMode.Field for join conditions and ordering, and ComparisonMode.Table for the group-by on ReplicationTargetHostIdFk and the two Or-joined where clauses in the target host backfill. The builder contracts have moved on. Joins are now named InnerJoin and LeftJoin. The not-equal comparison for the Deleted filter is IsNot. The Field and Table modes are gone in favour of a single SqliteDefault mode. Schema is now reached from Lannoto.Providers.ReplicationSummary.Helpers and not from a nested Schema namespace. The sibling target host repository, the VSS repo and the backup data manager are being moved to the same names.

The fix is mostly a rename, but I don't want to do it blindly. Because there is no longer a per-call choice between Field and Table, each call site has to carry SqliteDefault. Keeping a local alias or wrapper that maps the old names would just hide the migration and drift from the other repositories. So I'll use the new members directly. The `Schema.ReplicationSummary.…` and `Schema.Infrastructure.…` references should keep resolving once the using points at the Helpers namespace. The VSS repo uses a static import, so I'll confirm how Schema is declared there before settling on the plain using.

The semantic risks matter more than the names. First, the Deleted filter. If IsNot renders as SQL `IS NOT`, a row with a NULL Deleted column counts as not deleted and is returned. A plain `<>` would have dropped it. That is probably the intended reading of "not deleted", but I still need to look at how the builder emits IsNot with a boolean parameter. Second, the joins. The old Field mode told the builder the right-hand side was a column, not a parameter. I need to confirm that SqliteDefault still renders the join as table.column = table.column. If it bound ReplicationSummary.InfrastructureFk as a literal string, the inner joins would silently return nothing.

Third, the backfill update compares ReplicationTargetHostIdFk with Equals against null and against an empty string, joined with Or. Under the old Table mode I assume the null case became IS NULL. I need to check that SqliteDefault does the same, because `= NULL` never matches and the backfill would skip exactly the rows it exists for. The ordering calls on HostName and VirtualMachineName and the group-by clause also need to stay column references, not quoted strings.

Nothing else in this file should change. The comments about inner joins dropping summaries without infrastructure rows, left joins keeping summaries without a target host, and the deliberately unfiltered Deleted flag in the two later lookups all still describe the queries correctly. The other repositories sharing these contracts are being migrated alongside. Any remaining uses of the old member names elsewhere in the solution will probably surface as build errors and need the same treatment.

For tests I want a SQLite-backed check of the generated behaviour, not just compilation. Rows with Deleted true, false and NULL should confirm which ones the includeDeleted = false paths return. A summary whose infrastructure row is missing should be dropped by the inner join. A summary with no or a dangling target host should survive the left join. Results should come back ordered by host name and then machine name. Replicated counts should give one row per target host key. The backfill should update rows whose key is NULL or empty and leave rows that already have a host untouched.